When the author page is active, its contextual ribbon tab is empty. It should offer buttons for saving changes and for loading, saving and clearing the author's photo, so users can do these things from the ribbon and not only from the page itself.

The tab set class declares fields such as FormatToggle13 and a __contentLoaded flag, but it has no constructor, so nothing ever populates the ribbon group. The obvious fix is the one the reader tab set uses: a constructor that calls InitializeComponent. Here, though, InitializeComponent locates its resource by a name whose meaning is unclear, and I can't rely on it to load. So I build the tab in the constructor instead. It makes a RibbonGroupBox with one Button per command (AuthorInfoView's SaveChangesCommand, LoadPhotoCommand, SavePhotoCommand and ClearPhotoCommand) and adds it as the content of a single RibbonTabItem.

Because InitializeComponent never runs, the generated fields like FormatToggle13 stay null. Anything that touches them, such as code near FontFamilies, still needs a look. The buttons get only a Command and no explicit header, so their labels and enablement probably come from the command and its bindings on the author page. A test should build the tab set and check that it holds exactly one tab item, with a group of four buttons bound to those commands in that order.